When the sales cart already holds ordinary goods that belong to no promotion, the promotion pricing picks the wrong main-commodity minimum price and quietly falls back to the newly scanned item's price. The promotion price should come only from the cart's qualifying promoted rows.

The query that computes commodity_MainMinPrice filters goodsTable rows with t.Field<decimal>("promotionid"). Rows for goods outside any promotion probably carry DBNull in promotionid. Field<decimal> throws on DBNull, so the first such row aborts the whole query. The bare catch then treats that as the "no rows yet" case its comment describes and uses the incoming row's price. As a result, mixing a plain item into the cart silently changes the promotion result, even when qualifying promoted rows exist.

Reading the field as decimal? makes null rows compare unequal to salesPromotion.Promotion_ID, so they drop out of the filter instead of throwing. Removing the try/catch is not the fix, because the empty-sequence fallback is still needed. The retailprice Min keeps Field<decimal>, which is fine as long as promoted rows always have a price.

A test should scan a non-promotion barcode first, then two promoted barcodes at different prices, and check that the promotion uses the cheaper promoted price. It should also confirm that an empty promoted set still falls back to the scanned row's price.